The scheduled report delivery code wraps every Win32 error constant in an explicit int cast before converting it to an HRESULT, and related report code double-casts a delete flag back to its own enum type. This noise makes error-handling paths harder to read and review. The calls should read naturally while producing exactly the same HRESULTs and delete behaviour as today.

Right now, when no delivery method is enabled or delivery fails, the scheduler throws a DirectoryComException built from ComHresult.FromWin32((int) Win32Error.ERROR_DS_UNWILLING_TO_PERFORM). When catching a COMException, it compares comE.ErrorCode against the HRESULT for ERROR_DS_NO_SUCH_OBJECT to turn a missing-object failure into the "cannot deliver, no email" error. The casts exist only because FromWin32 is called with an int. I'm dropping them and passing the Win32Error value directly, which relies on FromWin32 accepting that enum; I still need to confirm the conversion helper does this, probably through an overload. In the same pass the pinned-object cleanup in the reports code stops casting ADM_DELETEOBJECTFLAGS_SUBTREE to int and back to its own enum type.

The risk is silent drift in the numeric result. The comparison in the catch block only works if FromWin32 still yields a value comparable to the int ErrorCode and equal to what it returned before. A test should pin that the HRESULTs for ERROR_DS_UNWILLING_TO_PERFORM and ERROR_DS_NO_SUCH_OBJECT are unchanged, and that a COMException carrying the no-such-object code still maps to ErrorCannotDeliverDocNoEmail.